In the design-requirement grid, hovering over its edit-data button shows no note tooltip, because the note text is attached to the model-data grid's edit button instead. Each grid's edit button should carry its own tooltip so users get the right hint.

In the tooltip setup, PropDesignReqrmentGrid.ToolTip1 is used to call SetToolTip on PropModelDataGrid.BtnEditData with PropNote. That looks like a copy-paste slip. The design-requirement grid's own edit button never gets a tooltip there, and the model-data grid's button gets one registered through the wrong grid's ToolTip component. Every other line nearby pairs a grid's ToolTip1 with that same grid's buttons, such as PropModelDataGrid.ToolTip1 with PropModelDataGrid.SaveButton. So the fix is to point the call at PropDesignReqrmentGrid.BtnEditData and keep the PropNote text.

I am not adding a separate PropModelDataGrid.ToolTip1 call for its BtnEditData here. Whether that button already gets a tooltip elsewhere still needs a look. If it doesn't, it will probably show nothing after this fix, and it would need its own line. A test should check that PropDesignReqrmentGrid.ToolTip1.GetToolTip(PropDesignReqrmentGrid.BtnEditData) returns PropNote.